When the town reaches the point where it can rank up, the rank-up windows show nothing useful. The list of terms comes up empty. The automatic version of that window is empty too. The rank-up scene shows neither the rank changing nor the guests. Checking the terms or raising the rank currently fails outright. Players need to see each term for the current rank, the town's current value against the value needed, and whether it is met. They need a row to request the rank-up, and a short scene showing the stars going from the old rank to the new one.

Right now the drawing method's if/else chain on `type_` ends with the branch that draws a bottom cursor at 209,174 and registers a touch. `TYPE_AS_RANKUP_TOWN`, `TYPE_AS_RANKUP_TOWN_AUTO` and `TYPE_AS_RANKUP_TOWN_ANIME` have no branch, so those windows draw nothing. Behind them, `RankUpTerm.ChRankUpTerm` and `UpRank` throw `NotImplementedException`. A rank's data holds only `terms_`, the term kinds, with no needed values. So there is nothing to compare against and nothing to print, and I need to supply both before the windows can be drawn.

For the data, I'll load a `values_` array next to `terms_` from a "values" column in the rank table. I'll give each term kind a counter and a name. Rather than invent new labels, I'll take the names from `INFOTOWN_STR_FRONT` followed by `INFOTOWN_STR_FRONT2`. Each counter will do the same count the town info window does: guests who are present and of chara type 0, machine list size, clerk list size, `tmTotalData_[1]`, `hscAchieveNum_`, store popularity, and `actMeter_[2]`. That way the rank-up window never disagrees with the info window the player already trusts. `ChRankUpTerm` then fills `rankUpTerm_ch`, and `UpRank` just increments `nowRank_`. Its callers are meant to keep the rank within 5, which still needs a look.

The terms window follows the existing windows. It has a titled `DrawWindow`, a box from 17,56 to 223,186, and the current rank's stars at the top. Below are five rows 20 pixels apart starting at y 84. Row 0 is the request row, and rows 1 to 4 are term `select_ - 1`. Each term row shows the name on the left and "value/needed" right-aligned at 190. A blue ○ or red × goes at 208, chosen by `rankUpTerm_ch[t]`. In the manual window the selected row gets a highlight bar. The automatic window has no selection, so it skips the highlight and the request text and shows only the bottom cursor at 209,178.

The edge cases are ranks with fewer than four terms, and the size of `rankUpTerm_ch`. A short rank simply leaves its extra rows blank. `rankUpTerm_ch` is probably sized to the longest row, so `ChRankUpTerm` must count the missing slots as met, or a short rank could never pass. Five rows allow at most four terms, so I should confirm that no rank in the table has more. I index `rankUpTerm_` by `nowRank_`, and that indexing needs to agree with how Init picks the rank.

The scene window shows the old rank's stars, `nowRank_ - 1`, on page 0. It switches to `nowRank_` in red once page 1's frame reaches `TOWNRANKUP_ANIME_ALL[1][0]`, and keeps them through page 2. That probably means the rank is already raised by the time the scene runs, which I'll check against Init. Page 2 adds the "rank became N" line. The bottom cursor appears only after the last timing entry of page 2, with its frame offset so the blink starts fresh. The guests Init placed in `ary1` (x, y, guest id) are drawn by name, centred 14 pixels above their point, because there are no guest sprites to draw.

A test should cover three things. First, a rank with three terms: row 4 stays blank and its check counts as met. Second, each displayed value equals what the town info shows. Third, ○ or × flips exactly at value equal to needed. For the scene, the test should pin down the star count switching at the page 1 threshold, and the cursor appearing only at the final page 2 frame.